Calls to GameSystem.GetGameSystem<T>() across the codebase are still followed by a redundant "as T" or "(T)" cast, even though the generic accessor already returns the requested system type. The duplication clutters every call site and mixes two casting styles that behave differently. The call sites should read the result directly, with behaviour left unchanged, including the null checks some callers do.

In this helper, Remove and the four refresh methods (refreshEquipTips, refreshTitleTips, refreshSkillTips, refreshStrongerTips) each fetch the region UI system with GameSystem.GetGameSystem<RegionUISystem>() and then apply "as RegionUISystem". Since the generic call is already typed to the requested system, the extra conversion does nothing. Removing it requires GetGameSystem<T> to return T rather than the base GameSystemBase. I still need to confirm its signature before relying on that. If it does return T, the "as" on a value of the same type is an identity conversion, so the following "if (sys != null)" guard works exactly as before. A null result from the lookup stays null, and no new exception can appear.

I prefer dropping the cast everywhere over switching all call sites to one cast style, because any cast left behind still looks like it might change the type. Other callers need the same cleanup: GuideSystem, MFUIActivityPanel, GetNewStuffTip, HerosPrompt, EndlessDefenceSystem, and the places that use a hard "(T)" cast such as LoginFingerGesture and the EquipInfoCompment classes. Those hard casts would throw on a mismatched type, but with a T return no mismatch can happen, so removing them changes nothing. Success here means it compiles. A quick check that the tip refresh still finds cells like "float_newEquip" covers the rest.